After a player watches the rewarded video to continue, the board flips. Tapping Back (or Pause) during that flip cuts it short and leaves the game in a broken state. While the flip runs, Back and Pause should not be usable. They should come back once the continue finishes, so a player can't interrupt the rewarded continue by accident.

Today the continue panel's Watch handler hides the panel on a rewarded result and calls `_board.ContinueAfterRv()` and `ContinueGameDuration()`. Nothing blocks the game screen's BackButton or PauseButton in the meantime, so a tap during the flip can stop it halfway. I could guard this in the Back and Pause handlers themselves, but that would spread knowledge of the flip into code that otherwise knows nothing about it. Hiding the two objects from the panel is simpler. The panel already owns the moment the continue starts, and it already listens on the bus for `GameOver`. I'll look up `Game/BackButton` and `Game/PauseButton` in `Awake`, turn them off on a rewarded watch, and turn them on again in `OnEvent`. I'll also subscribe to `Topic.GameContinue` so that the end of the flip brings them back. Turning them on again on `GameOver` also covers a game that ends instead of continuing.

The test should click CloseAdButton and then BackButton right after Watch. It should check that the Back click fails (the "? click BackButton" line) and that the board still ends up flipped with no endgame. It should then check that BackButton is listed on the final screen once the flip is done.